The management studio's main window no longer lines up with the shared layer it depends on. The message tokens the view models send, the message-box button and icon enum members, the window-creation helper's parameters and the activation view model's constructor have all changed, so this view either fails to build or listens on tokens nobody sends. Requests to open dialogs, wizards, file pickers, progress panels and info, warning or error boxes would then be silently dropped. The main window needs to answer every request under the current names, with no visible change for users.

Right now the main window's constructor registers most of its Messenger handlers under the old token names, such as Global_EditServerUsers, AssignServiceLicenses, SelectRestoreFile, EmailRequired, AddServiceButtonPress, FinishConfigureSvcMgr, GlobalDisplayMessage, ShowProgressPanel and ConfigureServiceDb. The view models now send under renamed constants that mostly echo the handler they reach: ShowSelectUsersWindow, ShowAddServicesWindow, CloseModalWindow, ShowProgressDialog, ShowDbConfigWizard. The plain string messages now go out on Info and Alert, and failures on Error. MVVM Light only delivers when both the token and the message type match. A stale token is not an error. The message just goes nowhere, and the user sees nothing happen.

So the job is to move each registration to its new token and keep its message type and handler as they are. The simpler choices, such as keeping old aliases in Constants or registering under both names, would leave two vocabularies for the same request. The helper in the test project already listens on Constants.MessageToken.Info, Alert and Error, so the new names are the ones the view models really use.

The shared tokens need care. The Add services window is registered twice on one token, once for string and once for IServiceConfig, and the error display is registered for both NotificationMessage<Exception> and NotificationMessage<string>. Each pair has to move to the same new token together. If one half is left behind, one path breaks: the prefilled Add services window, or the error box with string details. The AtlasDialogMessage registration has no token, so it does not change.

Several other API changes reach this file. MessageBoxButtonEnum.OkOnly is now OK, and MessageBoxImageEnum.Alert is now Warning. That affects the two string-message handlers, the error view model and the icon switch in ShowMessageBox, which must still map Warning to the alert image and MB_ICONEXCLAMATION. WindowsManager.CreateWindow no longer takes a showInTaskBar argument, so the install-service wizard sets window.ShowInTaskbar = true after creation to stay visible in the taskbar. The message-box and error windows now pass an explicit 600 by 600 size. SizeToContent is still set to WidthAndHeight, and the error window still caps MaxWidth at 600, so these should behave as before, but I want to confirm the caps in ShowMessageBox still apply. EditSvcMgrActivationViewModel now takes a third boolean. I pass false at both call sites, the combined settings window and the standalone activation window, and I still need to check that false keeps today's behaviour and doesn't turn on something new.

Other files probably need the same sweep. The view models that send these messages must use the matching new tokens, and any other view registering the old names needs updating. I'll search for the removed constant names and the old enum members across the solution, so that no sender is left on a name that no longer exists.

For tests, the main thing is that each request still reaches its handler. One good check: a string sent on Info or Alert, and both NotificationMessage variants sent on Error, reach a recipient registered the way this window registers them. A broader check could walk the tokens the view models send and confirm each one has a registration with the matching message type, since a mismatch here fails silently and never shows up at compile time.